Animator parameter IDs are scattered across several holders: the helm code uses AnimatorHash, animal feeding uses AnimatorParamIDs.Moveset, and vehicle control uses the _anim PRM_/TRG_ constants. This makes it hard to tell which hash belongs to which parameter, and easy for names to drift. All animation code should pull parameter hashes from one shared, consistently named source.

The boat movement code drives the helm animator directly. HandleMovementEnd clears IsMoving. The move-start path sets IsMoving to true when Boat.Helm exists. UpdateHelmAnimations feeds FaceViewVertical and FaceViewHorizontal from the controlling player's FacingRelativeTravelVelocity. All of these read from AnimatorHash, while other systems use their own separate constant holders. I'm moving everything onto the single AnimatorNameHash source. For this file that means only swapping the class name. The parameter names stay IsMoving, FaceViewVertical and FaceViewHorizontal, and the logic stays the same.

I'm not keeping AnimatorHash as an alias. That would leave two ways to name the same parameter, and the point is one source. The edge case is whether each new member hashes the same animator parameter string as the old one. Feeding, for example, goes from Moveset.Feeding to Feed, which only works if the animal controller's parameter is actually called "Feed". Those strings still need a check. The other users (vehicle enter/exit, StartControlAnimation, animal feeding) are being converted as well. A test should set each bool through the new hashes and confirm the animator has a matching parameter, catching any name that hashes to nothing.